The sync log database operations open SQLite data readers when fetching one entry by id and when listing entries, but never close them. Left-open readers can hold the database file locked and leak resources. Readers should be released once the rows have been read.

Both the fetch-by-id method and the list method in the sync log operations call command.ExecuteReader(), assign the result to a local SQLiteDataReader, and loop over reader.Read(), mapping each row with MapReaderToEntity. Nothing disposes the reader afterwards. SQLite readers keep the statement active, so a reader that stays open can probably block later writes or closing the connection until the garbage collector finalizes it.

I'll wrap each reader in a using statement so it is disposed even if MapReaderToEntity throws partway through. Calling reader.Close() at the end of each loop would miss that exception path, so using is the better choice. The using can sit directly over the existing while loop without extra braces, which keeps the loop bodies as they are. The list method calls Count(null,null) before the reader opens, so that call is not affected. Any other ExecuteReader calls in the file still need a look for the same leak. A test should read entries repeatedly and then write to the same table or close the connection without hitting a locked-database error.